Several UIControl members still have short, meaningless names. One is the internal property `ekv`, which exposes the blood-store buy-info request. Another is the `apn` generator behind `FindNpcOtherTask`. Readers cannot tell what these are without tracing them. They need descriptive names that say what they do, in line with the rest of the coroutine cleanup.

In this part of UIControl, `ekv` is an internal Action property that returns `RequestBuyInfo`. Its doc comment says the blood-store panel sends it through RunOpenLoading. `FindNpcOtherTask` returns `new apn(this).GetEnumerator()`, a generator that waits three frames and then lets the current NPC show its other tasks. Neither name says anything about its job. Sibling generators are already getting names like ReturnMainTownGenerator, OpenNpcGenerator and RevealMainButtonsGenerator, so I rename these to match: `RequestBuyInfoAction` and `FindNpcOtherTaskGenerator`. I keep the rename mechanical and change no behaviour.

The `apn` class itself, and probably a nested enumerator inside it, lives in another partial file and has to be renamed there too. Every caller of `ekv` also needs updating, most likely the blood-store panel code that calls RunOpenLoading. I still need to look for string-based lookups or serialized references to either name, since the compiler won't catch those. A build is the main check. A quick play test should then confirm that the buy-info request still fires and that NPC other tasks still appear after the wait.